Buying a fur colour in the in-game menu has two problems. A paid colour is not written to the fox's saved record straight away; it only lands when something else saves, such as going home. And when the player lacks gems, the previewed colour stays on the fox and in the preview swatch, so it can be saved without being paid for. A paid colour should be saved at once. A refused purchase should put the fox back to the colour it had before the preview.

Right now `ColorPicker.Apply` charges 5 gems and calls `UserPrefs.Save`, but nothing writes the fox's own record. That is why the paid-colour test in `MenuTests` also presses `GameManager.OnHomeButtonPress` and waits before checking persistence. With fewer than 5 gems, Apply only shows ShortOfCoins. The `color` setter has already painted the model and `SetColor`, so the unpaid colour stays and any later save keeps it. The fix has two parts. First, on a successful purchase, call the player `Controller`'s `SaveData` inside Apply. Second, remember the colour from before the first preview and restore both the model and the swatch when the purchase is refused. Only the first preview since the last Apply records that colour, so several previews in a row still go back to the real original, not to the last preview. The preview state clears after every Apply.

The tests should pin down both parts. In the paid case, I drop the home-button step. Right after Apply, the saved "PlayerRecord" string should end with "|FF0000_", probably the colour field's place in the record. In the unpaid case, I first preview red, then apply with 4 gems. The fur and the Preview image should both be white again. After `GameManager.SaveAllData`, the record should end with "|FFFFFF_". The gem count stays 4, and the ShortOfCoins popup still appears.